After tickets are played, the Tombola game screen should show the freshest ticket list it has: the most recently loaded in-memory list rather than an older cached copy. Marking the remaining tickets as played locally should also update each unplayed ticket reliably, so CanPlay turns false at once.

Today the game screen fetches GET_TOMBOLAHOME through crcCacheService.Get with useLocaleV2 set. That option probably controls the format of the cached copy, not how recent it is. After a play, TombolaListViewModel.Current.LoadDataFromServer refreshes the list. This screen should reuse that latest result, so I ask the cache for the last in-memory data instead of switching to a direct network call. A direct call would add a request and lose the cached fallback. If nothing comes back, the existing null check already leaves the screen as it is. I still need to check what the cache does when nothing is held in memory yet.

When all tickets are played, the code filters the Bulletins with Where on !IsPlayed and sets IsPlayed while it walks that lazy filter. Calling ToList first turns the filter into a fixed snapshot, so the assignments no longer run over a sequence whose condition they change. It also uses List.ForEach rather than a ForEach on IEnumerable. A test should check that after playing, every bulletin has IsPlayed true and CanPlay is raised as false before the server reload finishes.